When a second overload blackout fires on a light group while an earlier one is still running, the group never comes back to its pre-blackout level and colour. It stays dark and tinted, as if the blackout were its normal state. Overlapping blackouts should always end with the lights back at the targets they had before the first blackout began, so rapid repeated overloads cannot leave a room stuck dark.

The overload coroutine copies `targetMultiplier` and `targetTint` into locals when it starts, drops the targets to the blackout values, flickers, and then writes the locals back. That works for a single blackout. The start path probably stops any running `overloadRoutine` before launching a new one, though I still need to confirm it. If so, the interrupted routine never reaches its restore step. The new routine then records the current targets, which are already the blackout multiplier and overload tint, and at the end it "restores" to darkness. The snapshot is the problem: it can't live per-routine.

I'll move the return targets into fields, next to the existing `pulseReturnMultiplier`/`pulseReturnTint` pair, and guard them with a holding flag. Only the first blackout of an overlapping run records the targets, and the routine that finishes restores them and clears the flag. The other path that stops `overloadRoutine` and resets the lights must also clear the flag. Otherwise a later, unrelated blackout would return to stale values. A test should start a blackout, step once, start a second, run past both, and check that the lamp matches the pre-blackout state rather than the blackout tint.